The "B" save and load methods for integer character parameters take the same parameter enum as the regular methods. So callers cannot store or read the second category of parameters that lives in its own enum. These methods should accept that second enum, while the existing key format stays readable.

Right now SaveIntB and LoadIntB are declared with ParameterType, the same enum as SaveInt and LoadInt. They build a key from the character ID string and the parameter value, then save or load it with ES3. Because of that, the B variants cannot take values from the separate enum that holds the B parameters. I'll change their parameter to ParameterTypeB. GenerateParameterKey is typed to ParameterType, though, so the B methods could not call it. Rather than adding a second key builder, I'll widen its parameter to System.Enum. string.Format still calls ToString on the boxed value and produces the same name, for example "ID3_Money". So keys already saved through the ParameterType path stay reachable. One risk: an enum member in ParameterTypeB with the same name as one in ParameterType would give the same key for the same character, so the two would overwrite each other.

Every call site of SaveIntB and LoadIntB probably still passes ParameterType and needs a look. A test should save a ParameterTypeB value, load it back, and check that the default of 1 comes back when nothing is stored. It should also confirm that a regular key like "ID3_Money" is unchanged.